The selector column header of a table has no check box that reflects whether every row of the table is checked. Header layout items also carry no border format, so their grid lines are not drawn to match the table. Both need to be fixed so that header drawing and row-selection state are consistent.

Today GridEXTable has no object for the check box over its selector column header. When the header layout is built, each JNSCK item gets its rectangle and margins from the column but no format. That leaves the painter with nothing telling it which grid lines to use for that item. I'm adding a lazily created HeaderSelector property to the table. It is built with this.GridEX and the table on first access, so tables that never show a selector header pay nothing. I'm also setting each header item's Format to a LayoutFormat built from GetGridLines().

There is also a HeaderSelectorCollection keyed by table, which could serve instead. Keeping one selector per table on the table itself is simpler, but probably both should not end up in use. The painting code still needs a look to consume Format and the selector. IsChecked returns false when the grid has no rows. A test should cover the empty grid, a partly checked grid, and a fully checked grid.